In BoardChessManager, the line that spawns a chess piece in InstantiateChees casts the result of Instantiate to GameObject even though it is already that type. The redundant cast adds noise and may trigger analyzer warnings. Tidy it up without changing how pieces spawn.

InstantiateChees clones an entry of cheesmanPrefabs at the world position GridManager gives for the point. It then parents the clone under containerChess and stores its Chessman component in chessmans. The clone is cast with "as GameObject". cheesmanPrefabs is probably typed as a GameObject array, which I should confirm. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast is a no-op. It also hides intent: a reader might think the non-generic Object overload is being called and a null result is possible. So I drop the cast and let the generic overload's return type carry through.

If cheesmanPrefabs turns out to be a plain Object array, the code would not compile without the cast, so I check that declaration first. Nothing else in the method changes: the parent, the component lookup and the SetPosition call stay the same. No new test is needed beyond confirming that a level still populates the board with pieces at the correct grid cells.